The WelriRenYbPlug partial class will not compile. Several of its partial files each declare the same fields, such as ID, context, astr_jyctl_xml, astr_jysr_xml and inputFormatA, so C# reports duplicate members. Each field should be defined once, so the plug-in builds again without changing its behaviour.

WelriRenYbPlug is split across many partial files. Most of them open by redeclaring the shared state: ID, context, astr_jyctl_xml, astr_jysr_xml, inputFormatA, and in some files AKA063Map, AKA065Map, controlFormat, FieldValueMap, ShowFieldMap, DateFormat, aint_appcode and astr_appmsg. A partial class merges into one type, so each name may be declared only once. In this file the five leading fields are plain duplicates with no initializers. I keep one owner per field, either WelriRenYbPlug.cs or WelriRenYbPlug.2.cs, and wrap the other copies in #if false with a note naming the owning file. That is easier to undo and review than deleting them.

Some copies carry initializers, such as ID = 45052605, DateFormat and the dictionary literals. Wherever the kept declaration lives, it still needs a look to confirm it carries the same initial values. Where methods were called as this.CallSvr or this.GetAstrJyctlXml, another file declares CallSvr as static, so those calls should drop "this.". A clean build is the test. A check that ID and the maps keep their values would also help.